When a second portal sits where the first portal's exit lands the ball, the ball gets teleported again in the same frame instead of coming out once. It should pass through a single portal per frame, and the achievement should count it once.

In A_Portal_Me, the loop over nearby portals teleports the ball and sets portalFreez = 0.5f. The comment says the cooldown is there to stop an immediate jump back, because the exit is also within reach of a portal. However, the loop keeps running after the jump. Any later portal in that same pass that is now within reach of the ball's new position probably fires as well. The cooldown only matters from the next frame onward. The fix is to break out of the loop once a teleport happens. That guarantees at most one jump per frame. It is simpler than re-checking portalFreez inside the loop.

In MatchTests, I extend the existing portal test. It places one portal at x 0.05 and another at x -0.125, puts the ball at x 0.15, and steps once. Then it asserts the ball ends at x -0.1 to three decimals and that G.Ach_PortalBallOnly goes from 2 to exactly 3, which pins down a single teleport.